Several test classes in the ExpImpMLData test project build Spreadsheet XML fixtures by hand. Each one spells out the same Workbook/Worksheet/Table markup and the same keyed_name, config_id, __name, en, de header row as long concatenated strings. That makes the data rows hard to read and easy to break, and every copy has to be edited if the layout changes. The tests should state only the cells that matter for each case and share one way of producing the spreadsheet.

Right now MakeSqlTests keeps a private Spreadsheet constant. It holds the Workbook element with the spreadsheet namespace, the fixed five-column header and two data rows for V_RED, one for label and one for description. The test writes it as Value.xml. Another test writes "Core/Filter Value.xml" with its own inline copy of the same markup and a single FV_LARGE row. Both copies repeat the wrapper and the header. The only things that differ are the data cells, and those are buried in markup that is easy to mistype.

I'll add a Spreadsheet helper next to NewFolder and WriteConfig in the shared Tool class. It takes the data rows as params string arrays, puts the fixed header first, and wraps each cell in Cell/Data inside a Row. Tests then pass only their rows. A per-class helper would just move the duplication around, and a constant can't vary its rows, so a shared builder is the better fit. Cell text goes in without escaping. That matches the current fixtures, which contain no markup characters, so the helper's output is the same text they write now. Anyone adding cells with & or < has to escape them. Both call sites switch over and the MakeSqlTests constant goes away. The existing assertions in both tests should pass unchanged, since the spreadsheets they read are the same as before. No new test is needed beyond that.